Other parts of the project refer to values of the shared enums in the `Base` namespace under a second set of names. Examples are `VROOM`, `CLIENTTYPE_ADMINCLIENT`, `ENTER_ROOM_BY_CLICK`, `RP_VIDEO_STATE`, `Rtv` and `BUDDY_PENDING_APPROVAL`. None of these names exist today, so that code cannot compile. Each of these names should resolve to one of the existing values, keep its enum type, and keep the wire value unchanged. Existing callers should keep working exactly as they do now. This lets the rest of the code build against the shared types without rewriting every call site.

Right now these enums each give every member a single name. Examples are `LogonType`, `ClientType`, `ContactImageType`, the quality enum that runs from `Unknown` to `Excellent`, the room type enum, the room enter reasons, the `RP*` permissions, `MediaCodec`, the SSL mode enum, the meeting roles and the pending states. Code elsewhere in the project uses other spellings for some of these values. For example, a logon via `VROOM` means the email logon, and `Poor` and `Ok` mean `Marginal` and `Adequate`. Because those identifiers are not members, every such reference fails to resolve.

C# allows several enum members to share one underlying value. So the plan is to add each missing name as a member of the enum it belongs to, with its value set to the existing member rather than to a literal number. Writing `VROOM = LogonTypeEmail` instead of copying the number means the alias follows the original if it is ever renumbered. It also makes the intended meaning readable in place. The mappings I am wiring up are the ones the callers need. Some targets are shared: `ROOM_MEETING` and `EXPERIENCE` both map to `StdVroomType`, and `V2` and `h264` both map to `MC_H264`. That is fine, because aliases may repeat.

I considered the other paths the code suggests. One was to rewrite every caller to use the existing names. That touches far more code, and those callers read more naturally with their own vocabulary. Another was a separate static class of constants. That would yield plain ints, forcing casts everywhere and losing type checking in method signatures. Enum aliases keep the real types intact and need no change at the call sites.

There are edge cases. Once two names share a value, `ToString()` and `Enum.GetName` on that value may return either name, and which one is not guaranteed. So any logging, serialization or UI text built from enum names could start printing an alias. I need to check where these enums are stringified, for example anything that feeds names to a client or a log parser. `CodecToString` is an extension on `MediaCodec`. If it uses a switch on explicit cases, it is unaffected. If it falls back to `ToString()`, its output could change for `MC_VP8`, `MC_H264` or `MC_H265`.

Any existing `switch` that lists two names with the same value would now fail with a duplicate case label. That can only happen in code that adopts the aliases, but it is worth watching. `Enum.GetValues` will now return repeated values, so any loop building a list or dropdown from it could show duplicates. `Enum.Parse` will also now accept the new spellings, which is probably desired. On the syntax side, the last member of each enum needs a trailing comma before the new entries. For `MC_H265` the comma has to go before its `//for decoder` comment.

A test should check that each alias equals its intended target numerically. Examples are `LogonType.DEVICE_TOKEN == LogonType.LogonTypeOpaque`, `RoomEnter…ENTER_ROOM_BY_APP_INVITE == RoomEnterPrivateChat` and `SSL…TLS12 == FULL_SSL_VALIDATION`. It should also confirm that `Enum.IsDefined` holds for each alias value. A second check should confirm that `CodecToString` still returns the same text for every codec as before. Finally, the dependent code that uses the new names should compile against these types.